When an array-typed value gets a viewer control or a ring literal, the control is configured with the wrong type. The array's dereference type is used where its element type is expected. Array viewers and array literals should be built from the array's element type so they show and edit the right data.

Right now, when `type.IsArray()` holds, the code builds the viewer with `CreateArrayViewerModel(type.GetDereferenceType(), host)`. The literal path does the same with `CreateArrayLiteral(type.GetDereferenceType(), type)`. The comment on the literal path says the element type configures the ring and the full array type becomes the literal's data type. So the first argument is meant to be the element type. `GetDereferenceType` probably returns what a reference points to, not what an array holds. For a plain array that means the nested control ends up with the wrong type, or none. `GetElementType()` matches what both helpers expect, so I swap it in at both sites. The second argument of `CreateArrayLiteral` stays the full array type.

Edge cases are nested arrays, where the element is itself an array, and possibly arrays reached through a reference. I still need to check whether callers dereference before reaching this code. A test should create an array of a known element type and check that the viewer's and the literal's inner control use that element type. It should also check that the literal's data type is still the array.